The CoMo operating-mode mapping still uses the old mode set (Off, Run, Reduced, Maintenance). The sensor's modes are now standard, flight, armed and deep sleep. Requests in those modes should reach the sensor as the matching CoMo mode. Anything else should still be refused before it is sent.

Today ToCoMoOperatingMode switches on Off, Run, Reduced and Maintenance and returns Idle, Run, ReducedRun and Maintenance. Any other value throws NotSupportedException before the sensor is contacted. The rest of the domain now speaks of StandardMode, FlightMode, ArmedMode and DeepSleepMode. The operating-mode list offers StandardMode, FlightMode and DeepSleepMode, and the generic commissioning job writes CoMoOperatingMode.Normal as an integer. So this mapping has to follow, or it falls out of step with those modes or stops compiling.

I keep the explicit switch instead of casting the integer value across. A cast would quietly accept values the sensor doesn't support and would lose the early NotSupportedException. The new pairs are Standard to Normal, Flight to Flight, Armed to Armed and DeepSleep to DeepSleep. The doc comment should describe the one-to-one mapping. I still need to check that CoMoOperatingMode defines exactly those members with the intended numbers. A test should cover each of the four mappings and confirm that an unknown value throws without sending anything.